The chat page doesn't compile. Every piece of UI text it uses (field defaults, the theme, language and model option tables, the action button markup, and the focus-target helpers) is looked up through `Syrinix.Assets.UiText`. The text class isn't reachable under that name, so none of those lookups resolve. Other components that use the same text class have the same problem. The page should build again and render exactly the same strings, attributes and element structure as before. Nothing about its behaviour should change.

Today `ChatPage` fills its compose fields, such as `draftMessage`, `placeholderText` and `schemaDraft`, and its header fields, such as `modelName`, `searchQuery`, `headerTitle` and `conversationTitle`, from calls on `Syrinix.Assets.UiText`. The three static option tables (`themeOptions`, `languageOptions` and `modelOptions`) are built the same way, and so is every tag, attribute name and class string in `CreateActionButton`. `ResetFocusTarget` and `ClearFocusTarget` pass a `UiText` value to `SetKnowledge`. The whole file depends on that one qualified name. The class those calls need sits in a top-level `Assets` namespace, not under `Syrinix`, so each of those references fails to bind.

The fix is to point every reference at the right namespace. I can't simply drop the prefix and write `Assets.UiText`. The file is declared in `Syrinix.Pages`, and C# searches the enclosing namespaces first, `Syrinix.Pages` and then `Syrinix`, before it reaches the global one. If a `Syrinix.Assets` namespace exists for any other reason, a bare `Assets` would bind there and the error would return in a more confusing form. A using directive or alias at the top of the file has a similar problem, because lookup through the enclosing namespaces can still shadow it. Writing `global::Assets.UiText` removes the ambiguity. It also matches what the neighbouring generated-style components need: `Logo` and `MarkdownView` currently write `global::Syrinix.Assets.UiText`, and they need the same correction to `global::Assets.UiText`.

I'm only changing the qualifier. The same member is called at every site as before: `Bp()`, `Lq()`, `CJ()`, `br()`, `bt()`, `bw()` and the rest. The names are opaque, so I'll leave them as they are and not try to read meaning into them. The render sequence numbers in `CreateActionButton` stay as they are, 0 to 5, then 6 to 8 inside the `showIcon` branch, then 9 to 12. The code relies on the icon and the class suffix sharing the single `showIcon` flag, so that shared flag must stay intact. The icon size literal of 14 and the `EventCallback.Factory.Create<MouseEventArgs>(this, onClick)` receiver also stay as they are.

There is one ordering subtlety. The option tables are static readonly and fill in during type initialisation. If any `UiText` member they call were to throw, that would surface as a type initialiser failure rather than a render error. Only the namespace moves, so those calls should return the same values as before, but it's worth keeping in mind while checking the build.

Other files need attention too. Beyond `Logo` and `MarkdownView`, `CodeTaskView` and `ModelCard` use the text class with a call shape that doesn't match its members. One calls `Empty()` as a method, and the other uses `IconNameParameter`, `IconSizeParameter` and `ClassAttribute` as properties. Those call sites have to line up with how the members are actually declared. I also need to search the rest of the project for any leftover `Syrinix.Assets` references, since I expect more components follow the same pattern.

For testing, the first check is that the project compiles with no unresolved `UiText` references. After that, a render test of `CreateActionButton` should cover both values of `showIcon`. With the flag true, the outer class gets the suffix and an `Icon` component appears with size 14. With it false, both are missing and the caption element still follows the label. The option tables should still hold four theme entries, three language entries and three model entries, with the same strings as before. `ResetFocusTarget` and `ClearFocusTarget` should pass the same values to `SetKnowledge` as they did before.